Two tests read the same saved JSON file through `Saved(...)` once per assertion: one checks the player save after loading player data, the other checks the traffic settings. The duplicated reads make the assertions noisy and re-parse the file each time. Each test should read its saved file once and assert against that one result.

Right now the player-data test calls `Saved("save.json")` twice and indexes `["player"][0]` each time before checking `money` and `identifier`. The traffic test calls `Saved("traffic.json")` twice to check `PedDensity` and `CarbageTrucks`. Each call probably re-reads and re-parses the file. That does extra work, and it repeats the path to the element under test. I'll read the token once into a local `JToken` named `saved` and assert on its fields. For the player test, the local holds the first player entry, so the index path appears once. I'm not building a shared helper. Only these two tests repeat the pattern, and a plain local reads clearly.

Behaviour stays the same. The expected values and the `output` assertions are unchanged. Nothing writes to the file between the reads, so reading once gives the same values. The `CarbageTrucks` key name looks unusual, but I leave it alone because it has to match whatever is saved. No other file needs to change.